The survey filter class can only express its criteria as a wire filter for the web service. Code that searches through an ISurveyStore gets nothing it can pass to the store. It should be possible to turn the same criteria (name, client data, flags, external system, folders, location store, modes, survey IDs) into the store's own search filter, so both kinds of search give the same results.

Today the class only builds a wire filter in GetWireFilter, copying mNameCriteria, mClientData, mClientDatas, the flag masks, the external system, folders, location store and modes onto the service object. A caller that has an ISurveyStore gets no match for it. I'll add an internal method that asks the store for a filter through CreateSurveySearchFilter and fills it in. The ISurveySearchFilter interface probably exposes only SurveyIDs, so I set that one directly. The other criteria go through a cast to the web-service SurveySearchFilterImpl. If the store returns some other implementation, it gets only the survey IDs. I prefer that to failing outright.

On edge cases: mExternalSystem uses -1 for "not set", so I assign ExternalSystem only when it differs from -1. Modes are converted from eSrvMode to eSurveyMode element by element, and only when mModes is non-null. The flag masks are cast to uint. Nearby files are moving their enums to ServerClientEnums, so the external-system cast targets that namespace. A test should check that every field carries over to a web-service store filter, that an unset external system and null modes are left alone, and that a store with a different filter type still gets its SurveyIDs.